The login screen can break in two ways. A saved server selection that no longer matches the current server list, for example after the list shrinks, makes startup index out of range. A failed connection leaves the login stuck, so the player cannot try again without restarting.

On startup, KLoginState reads "SelectServer" from PlayerPrefs and uses it directly to index m_serverItemList to set m_gameMgr.m_curSelectServer. Nothing checks that the stored value still fits the list. If the list is now shorter, or the stored value is negative, the lookup throws. I'll clamp the index before use: anything below 0 or at or past m_serverItemList.Length falls back to 0. That keeps the existing flow, including the loop over m_serverListBtnLabels that follows. Falling back to 0 also matches what a first launch probably shows, though that still needs a look. One edge case remains: an empty server list would still fail at index 0. That is probably a configuration error, not something to mask here.

The second problem is in the connection result handling. When the connect fails it only logs "Failed connect to server!". It never clears m_isLogging, so any guard on that flag probably keeps blocking further login attempts. Resetting m_isLogging to false in that branch restores retry. A test should cover two things: an out-of-range stored index selects server 0 without throwing, and login can be attempted again after a failed connect.